Each firmware-upgrade response status enum (DSP pre-download, DSP download, MCU flash download) names its OK value differently, with a long, type-specific constant. The MCU programming-parameters write response has no status type at all, so its result has to be checked against a bare number. Code that checks whether a step succeeded ends up different for every response. I want each of these response types to have one common, readable name for success, so success checks look the same everywhere and the programming-params response gets a typed status too.

Right now PreDownloadStatusCode, DownloadStatusCode and MCUFlashDownloadStatusCode are uint enums. Each has an OK value at 0x000 and error codes from 0x100 upward, but the OK names differ: IAP_DSP_PRE_DOWNLOAD_STATUS_OK, IAP_DSP_DOWNLOAD_STATUS_OK, IAP_DSP_MCU_FLASH_DOWNLOAD_STATUS_OK. A caller that checks success has to know the exact long name for each step. That makes a shared success check, such as a generic helper over the status type, awkward to write. The write-MCU-programming-params response has no enum, so its result is probably compared to a bare value somewhere.

I'll give each enum a Success member defined as an alias of its existing OK value. I'm not renaming the OK constants, because other code may still use them and an alias keeps it compiling. C# allows two names for the same underlying value. The catch is that ToString() and Enum.GetName on value 0 may now return either name. Any logging or display that prints the status name needs a look. I'll also add a WriteMCUProgrammingParamsResp enum as uint with Success = 0x000, so all four responses share the member name. I'll place it after the CmdFrame summary comment, and that doc comment still has to sit directly on CmdFrame, so I'll check the placement.

Next, I'll look at the call sites that parse these responses. They should compare against Success, and the programming-params handler should cast to the new enum. A test should check that each Success equals its type's OK value and equals 0. It should also check that a raw response status of 0 cast to each enum compares equal to Success, and that a nonzero error code does not.